In the shop test scene, the weapon list does not behave like the real shop. The preview weapons carry no real stats, so the stats panel shows numbers that do not belong to the chosen weapon. The Buy, Upgrade, Equip and Equip backup buttons do not reliably act on the selected entry either. The shop should show each weapon's actual stats and act on the weapon the player selected, so the test checks real shop behaviour.

Right now the host builds the PlayerPreview weapons with only a name, a number and ownership, so every WeaponBehavior keeps its default damage, fire rate, clip size, reload time and range. The three stats-panel buttons and the list's Equip backup button are bound once, to the first weponlist entry's methods. The comment assumes those methods act on currentWeaponList whatever entry they come from. The test's current expectations after upgrading the SMG ("40", "35", "105", "0.2") do not look like SMG figures, so that assumption probably does not hold for everything weponlist does. I'll give each preview weapon the stats its inspector would have: damage from the initialvalues CSV, and the rest from the first step of GamePrefsPrefab.Steps(i).

For the buttons, I'll keep all entries in a list and look up the selected one at click time, matching weaponNum to GamePrefs.currentWeaponList. Before anything is selected it falls back to the first entry. Giving each list entry its own buttons would not fit, because the stats panel has a single shared set. The test should check that the SMG shows its own base damage and clip (90, 16) before buying. After Equip, PrimaryIcon's sprite should be SMG. After upgrading, it should show the upgraded values (100, 21, 5.5, 0.3) with Equip hidden, since the SMG is already equipped. Selecting List1 should then show that weapon's own numbers (60, 12), which proves the panel refreshes for each weapon.